The "Add Keys" scan-code picker builds its whole dialog by hand: its own scan-code list, OK and Cancel buttons, border style, start position, sizing and list filling. The other selection dialogs share this setup, so this one drifts out of step with them and has to be fixed separately each time. It should reuse the common selection dialog and keep only what is specific to it.

Right now frmSelectScanCode inherits Form and creates its own ScanCodeList1, btnOK and btnCancel. It places them with SetBounds, wires AcceptButton and CancelButton, makes the dialog fixed with no maximize or minimize box, centres it on the parent, sets ClientSize and calls FillListView itself. All of that is generic selection-dialog plumbing. The only parts that belong to this form are the pgModifierEditor under the list, multi-select with the selection kept visible, the "Add Keys" title and SelectedItemIndex. I will inherit from the shared frmSelection form, which probably already provides the list, buttons, dialog styling and list filling, and declare only the modifier editor here.

The shared list probably shows checkboxes, but this picker works on plain row selection, so I turn CheckBoxes off. I keep MultiSelect on and HideSelection off, and I set the list height to 330 so the editor still fits at (8, 344). I still need to check that the base form's client size and button positions leave room for the editor and do not overlap it, and that the base fills the list once. A test should open the dialog and confirm the list is filled without checkboxes, that several rows can be selected, that OK and Cancel return the right results, and that SelectedItemIndex still reopens the list at the last chosen row.